The comment in OnExportedDocumentPropertiesCoerceValue says Source must be an HTML exporter options object at run time or the casts throw InvalidCastException. The casts target the DocumentExporterOptions base type, so that claim misleads readers. Make the comment accurate without changing behaviour.

OnExportedDocumentPropertiesCoerceValue casts Source to DocumentExporterOptions twice. The first cast is inside the lambda handed to UpdateSourceProperty, which assigns ExportedDocumentProperties. The second reads the value back when that call returns true. Otherwise the incoming value is returned unchanged. The first sentence of the comment is right: the property lives on the base class, so the cast goes to the base type. The rest is wrong. A cast to DocumentExporterOptions succeeds for any object derived from it, not only an HTML exporter options instance. As written, a maintainer could think a non-HTML Source breaks this path, and might "fix" the code to match.

I could make the code match the comment by casting to HtmlDocumentExporterOptions or adding a type check. That would narrow what works today for no reason, so I will only trim the comment to its accurate first sentence. The TargetUri coerce method mentioned in the comment probably carries the same reasoning and is worth a quick look. Behaviour does not change, so no new test is needed.